Orders in the order monitor details window come back with an empty entrust reference. The command's id shows, but the leg's reference does not, so an order cannot be matched to the leg that sent it. Each order should carry the reference the gateway sends.

Right now the Parser on this order response fills most fields from the unpacker, such as entrust_time, entrust_date, entrust_prop, stock_name and cancel_info. It never reads entrust_reference. Its doc comment even lists EntrustReference among the properties left at their default. So every order built from this reply has an empty EntrustReference, whatever the gateway sent. The fix is to read it with unPacker.GetStr("entrust_reference", ""), in the same style and with the same empty default as the other string fields. Then I take EntrustReference out of the doc comment's list of defaults. If the field is missing from a reply, the value stays empty, as before.

The sibling response parser has the same gap with Pt_entrust_reference and needs the matching read. The reference map in the trade interface should only record replies that carry a non-empty StpOrderRef. Otherwise an empty value there would overwrite an order's own reference. A test should fill a local command and take its single leg. It should check that the leg's EntrustReference is non-empty, then wait until every order with that entrust number carries the command's id and that same reference.